Assigning a list to a slice of itself gives wrong results whenever the slice is not the whole list. Examples are `a[1:3] = a` and an extended slice with a step. Today this case only ever reverses the whole list or leaves it unchanged. Slice assignment from the same list should behave like assignment from any other sequence, with the source's contents as they were before the assignment.

In the slice-assignment code for the ResourceUsageViewField list, the path where the source is the list itself ignores start and length. A negative step calls ReverseFromSrc on the whole list. Any other step writes list.ElementAt(i) back into list[i] for every index. This only fits a full-slice assignment. A partial slice, or a partial reversed slice, silently produces the wrong contents. The normal path enumerates the source, and it is skipped here because reading a list while overwriting it would give corrupted values.

The simplest fix is to copy the list into a new List<ResourceUsageViewField> when it is the source, then drop the else so the copy goes through the same enumerator path as any other source. Size checks and the step handling then apply uniformly. The same special case appears in other generated list wrappers, so each of those needs the same treatment. Tests should pin down a partial slice, a step greater than 1, a negative step over part of the list, and a full reversal.